When a receipt ("resid") or dispatch ("havaleh") factor is deleted, its primary key is needlessly converted to a 64-bit integer before its accounting documents are removed, even though it probably already is one. This noise hides the key's real type and makes the code harder to read. The same key should be passed as-is, with delete behaviour unchanged.

Today, in the delete path, when factorType is "resid" or "havaleh" the code calls Public.SodooreAsnad.DeleteShenavar and Public.SodooreAsnad.Delete with Convert.ToInt64(firstPK) and the document type 65 or 66 plus the current fpCode. A few lines later the same firstPK goes into the factorbody and factorHeader delete statements without any conversion. firstPK is probably already a long, so the wrapping does nothing and only suggests the value might be something looser. I'll pass firstPK straight through. I won't use an explicit cast instead, because passing the value directly lets the compiler confirm the types line up. If firstPK were ever not numeric, the build would fail rather than hiding a conversion at run time.

The same redundant conversions appear elsewhere and should be cleaned up together: residHavalehPK and residHavalehPK1 assigned to FactorRH_rhPK, newFactorCode + 1 in the next-code logic, and firstFactorNo in the factorHeader update. Their declared types still need a look. A test should delete a resid and a havaleh factor and check four things: the shenavar and document entries for types 65 and 66 are removed using the same key, and the body and header rows disappear.